Two URL-fetching methods in the RTE.Convertor namespace never close the web response or its stream. Repeated downloads can therefore leak connections until requests stall or time out. Each download should release its connection whether it succeeds or fails, and failures should still return null.

Both methods chain WebRequest.Create(url).GetResponse().GetResponseStream() straight into ReadStream. Neither the WebResponse nor the Stream is ever disposed. Connections to a host are probably pooled and limited, so leaked responses can hold slots until the garbage collector runs, and later requests may hang. Unless ReadStream closes its argument, which still needs a look, nothing frees them. On failure, a WebException can carry its own Response, for example on an HTTP error status, and the bare catch drops it without closing it.

I'll wrap both the response and the stream in using blocks so they are released even if ReadStream throws. I'll also add a WebException catch ahead of the bare catch that closes ex.Response when it is non-null and returns null, which keeps the failure result callers get today. Both methods share the same body, so I'll make the same edit in each. A test should repeat many fetches, including ones that return error statuses, and check that requests do not stall and that null is returned on failure.